A whale shows its blow effect only on the first Rise it ever performs. After it goes back to Idle and rises again, no blow appears. Each Rise should produce its own single blow, so repeated surfacing looks right.

WhaleEffect keeps m_RiseBlowCount so that only the first blow during a Rise is shown. According to its own comment, the counter is set to zero in Start and never reset in Play. Once one Rise has shown a blow, the count stays non-zero for the whole life of the component, so every later Rise is treated as if it had already blown. The fix I want is to reset the count at the start of each Play, right after Stop() clears the previous motion's effects. Play begins every new motion, so resetting there scopes the "first blow only" rule to a single Rise. It also keeps the suppression of extra blows within that Rise. I also need to update the field's comment so it no longer says the counter is never reset.

A world test should pin this down. It spawns a humpback and acts Rise, then waits and expects exactly one "[world] effect Effect_Blow" line in the log. Next it switches to Idle and then Rise again, and expects the total to be two. Checking exactly one after the first Rise makes sure the reset does not let duplicate blows through within a single Rise.